An e-mail exchange profile with an empty SMTP server reports the send as successful. Nothing is mailed, yet the operator is told it worked. The send should be reported as failed, with no files counted as sent, so misconfigured profiles are noticed.

Today SendFiles starts with bResult set to true and only changes it along certain paths. When CreateMailer or CreateMessage returns false, as it probably does with no SMTPServer, the method falls straight through and returns true. The exception handler shows the error but leaves the result alone, so a thrown exception can also come back as true. The simplest fix is to start pessimistic. I set bResult to false, switch it to true only once both the mailer and the message exist, and force it back to false in the catch. I keep the existing per-file loop as it is rather than restructure it.

I will also dispose old attachments before Attachments.Clear(), because each Attachment holds the file open and the message is reused for every file. The test builds an nemEMail profile with SMTPServer empty and sender and recipient set. It then asserts that Send returns (false, 0).